Accepting mailbox gifts has two faults. Post sequence numbers are sent as floats, so large sequences get rounded and the server is asked about the wrong post. A single accepted gift also records an item use for whatever matching item comes last in the mailbox, not for the gift actually taken. Separately, when an ad reward request fails with no response body, the client should show the server error text instead of breaking.

In Postpost_GET, a single gift (_all != -1) sends post_seq cast to float. Above 2^24 a float can't hold every integer, so a sequence like 16777217 goes out as 16777216. Sending post_seq.ToString() keeps the value exact, and the packet data is text anyway. After success, the code loops over the whole Main_Menu.Instance.post list, switching on item_id, so _index ends up at the last matching item in the mailbox. That is why accepting one gift can queue a use record for the wrong item. I'll limit the loop to the accepted post (i from _all - 1 to below _all). That keeps the existing switch and the single use record, and avoids restructuring the switch body. The accept-all path I leave alone here.

For the ad reward, JSON.Parse on an empty body probably returns null, and json["msg_code"] would then throw. I'll guard so a null json gives an empty string. Then _str.Equals("000") is false and the call falls into the existing error branch, which closes the popup and passes the result to vungle_reward. Tests should pin three things. First, a post sequence of 16777217 reaches the server intact. Second, accepting one gift from a mailbox with several gifts removes that gift and queues a use of its own item. Third, a 500 response with no body shows the error text in the vungle_reward popup.